Most of the in-game boosters have no tests: line, broom, fire, colour whizzbang, down, exchange and volcano. Only the earlier ones, such as the sapper, are exercised. Some of the untested ones probably cannot work as written. The down booster looks for a chip type named "Sugar", but sugar chips are typed "SugarChip", so it never acts. The exchange booster has no way to make its swap count as a player move. Each of these boosters needs to be registered in the test game and covered by a test of its visible effect, so that regressions in them get caught.

The booster tests cover only a few boosters so far. The test game setup in GameStart registers a button and logic for those, plus the sapper with its target priorities. None of the others exist in the test field, so any test that clicks their buttons would find nothing. Before I can write the tests I have to register each remaining booster. Several of them pick targets through a TargetSelectorBase keyed into session.TargetPriorities. Rather than repeat that wiring six times, I want one helper that takes the key, the count and the target kinds. Boosters that play an animation or throw projectiles also need their locator or prefab objects, otherwise they would dereference null.

Reading the booster logic turns up real defects, not just missing coverage. ZXBoosterDown and ZXBoosterRocket compare chipType to "Sugar", but the sugar chip's type is "SugarChip". The down booster therefore never finds its sugar, and the rocket's guard against hitting sugar never triggers. Both comparisons should use "SugarChip".

The exchange booster calls IsSwapByPlayer as if it could set it. Today it is only a method returning mSwapByPlayer. I'll make it a property. The getter keeps returning the field. The setter does nothing for false. For true it bumps swapEvent and, when the level is limited by moves, decrements movesCount. That way a booster swap is charged exactly like a player swap. The boosters also call things that don't exist yet: SessionAssistant.FindSugar, FieldAssistant.ShakeField, and Chip.movementID, ChipUp and ChipDown. Those have to be added in their simplest honest form: a query over Slot.all, a one-frame camera nudge, and a sorting-order shift.

The line and exchange boosters temporarily replace ControlAssistant.swap so that the next drag or touch does something else. If the booster finishes or is cancelled without restoring it, ordinary swaps stay broken for the rest of the level. I'll put the restore in BoosterButton's teardown, next to the backlight hide. Both of those tests then assert that ControlAssistant.swap equals Chip.Swap afterwards.

Each test starts the game with a booster count in the profile. It performs the click, touch or drag, checks for the "Booster used" log line, and checks that the profile count ends at 0. The line booster is tested with a horizontal and a vertical drag, expecting HLineBomb at (2,2) and VLineBomb at (4,4). The broom and fire run on the level variant passed as 4, which probably has blocks in row 0. The broom must hit each block once: the block at (1,0) drops to level 1 and the one at (3,0) hides. Fire then removes (1,0) outright. The colour whizzbang must destroy all five chips with id 0 and leave some others alive. The exchange must swap the chips at (1,1) and (4,4) and cost one move. The volcano must hit the tapped chip and at least five in total, which matches its target count of 5. The down test first taps (4,2) to create a single sugar chip, then uses the booster and expects "Sugar drop (3, 0) leaves the field".

The wait times in the command scripts are my estimate of how long each booster animation takes. If a booster's animation runs longer, a test could read the field before the booster finishes. So I'll keep the waits generous, especially for the down booster, where the sugar has to fall off the field.